Card options popup: call sites use unreadable names and disagree on how to read the currency balance

The card options popup still calls the rarity-sprite lookup, the favourites check and the gems/coins/tokens balance reader through names that say nothing about what they do. Other screens read the same balances through differently named accessors. Please bring this popup in line with the shared, readable names so the currency balance is read the same way everywhere. The popup must behave exactly as it does now: same rarity sprite, same heart icon, same balance text in the offer string, and the same affordability check before unlocking.

Today this popup makes three kinds of calls whose names are opaque. The rarity image gets its sprite from `lobbyDataAsset.BHLBOAECHLM(...)`, passing the rarity int that `JsonRecordTable.Instance.ReadRarityInt` returns for the gift card. The heart icon turns on when `userProfile.Favorites.OGJGJLBONLK(friendUserProfile)` is true. Each currency balance is read with `GBAFICFDIAG()` on `Account.Instance2.Gems`, `Coins` and `Tokens`. Nobody can tell what these do without opening their definitions, and it is unclear why they are named this way.

The balance reader is the most important one because it has spread. In the two blocks that build `offerToSpend`, index 0 appends the gems balance with `Asset2EmojiIndex109`, 1 appends coins with `Asset2EmojiIndex77`, and 2 appends tokens with `Asset2EmojiIndex69`. `OnPurchaseWithSpecialCurrencyClick` also reads it three times, comparing each balance with `>=` against `arrReqSkip[0]`, `[1]` and `[2]` before it shows the connecting animation and calls `RequestUnlockCardsVolume`. Elsewhere in the project the same balances are read as `GetValue()`, `ReadValue()` or `GBAFICFDIAG()` depending on the file. That is the inconsistency I want to remove.

I'll use `Value()` as the single accessor. The lounge manager, `ProfileItem2` and `SketchThumbnail` are moving to it in the same effort, so this popup has to follow or it becomes the odd one out. The rarity lookup becomes `GetCollectableCardRaritySprite`, because that says what it returns. The favourites check becomes `HasKey`, a plain membership test that matches how `Favorites` is being described in other files, where names such as `ContainsActiveEntry` and `ActiveCount` appear. One other option is to keep several old names as aliases that forward to the new one. That would only keep the confusion alive, so I'll move each call site straight to the chosen name instead.

This is purely a rename at the call sites. Every argument stays as it is: `giftCard.MinValue` through `ReadRarityInt`, `friendUserProfile`, and the `arrReqSkip` indices. Each comparison keeps its `>=`, the `&&` chain in the purchase check is unchanged, and the emoji suffixes and their order in `offerToSpend` are unchanged. I need to confirm two things. First, that `Value()` returns the same numeric type the old reader returned, so the `>=` against `arrReqSkip` and the `ToString()` formatting behave identically. Second, that `HasKey` has the same meaning as the old favourites check and does not, for example, also count pending entries.

Other parts of the project must be updated together with this file. The currency type, the favourites collection and the lobby data asset must actually expose the new names. Any remaining callers of the old names in files I'm not touching here still need a check, because the old methods probably go away and a missed caller would break the build. The `ProfileItem2` and lounge changes already show several callers of the differing names moving over at once.

Most of the verification comes from a clean compile with no old names left. At runtime, a test should pin down a few things. The offer string for each currency index must match the balance followed by its emoji, exactly as before. The unlock request must fire only when all three balances meet their `arrReqSkip` thresholds, including the boundary where a balance equals the requirement. The heart icon must appear only for a friend who is a favourite. The rarity image must show the same sprite for each rarity value.